The local flag passed to ErrorLogReadEntriesFromDevice as its third argument is named isIP, yet it only records whether the configured product type is datalogger. The name suggests something about IP addressing and misleads anyone reading or subscribing. It should be renamed to say what it means.

Right now the method builds a bool from SoftwareConfiguration.ProductType == ProductTypes.datalogger, stores it in isIP, and passes it as the third argument when it raises ErrorLogReadEntriesFromDevice along with projectId and addressesToProcess. The comment above already says the flag is true only for the datalogger product type, so the name isIP matches neither the comment nor the condition. The name reads as if it concerns IP addressing, which is probably how it confuses people. I'll rename the local to isServiceSoftware, which fits how the event's subscribers read the argument.

This is a rename of one local only. The condition, the argument order and the event invocation stay as they are, so behaviour cannot change and no other file needs editing. I'm not renaming the event's parameter or touching subscribers here. A test only needs to confirm that the third argument is still true exactly when ProductType is datalogger and false otherwise.